In the achievement screen's task list, the two per-row button variables carry each other's names. `goButton` holds the row's "ConfirmButton", and `conButton` holds the "GoToButton". Anyone reading the show/hide logic or the click handlers has to keep mentally swapping them, which makes it easy to wire the claim action to the wrong button in a later edit. Each variable should be named after the child object it actually refers to. The screen's behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the UI screens.

Right now each task row looks up two children, "ConfirmButton" and "GoToButton", and stores them as `goButton` and `conButton` respectively. The names are crossed. When the current progress is below the task's target progress, the code hides `goButton` (really the confirm button), shows `conButton` (really the go-to button), and gives it a handler that closes the achievement UI and opens the main menu. When the target is met and the reward has not been received, it does the reverse and attaches the claim handler to `goButton`. The runtime behaviour is correct, because every use matches the actual lookup. Only the names are misleading.

The fix is to rename the variables to `confirmButton` and `goToButton` so that each name matches the string passed to `Find`. I also considered the other option the names suggest: keep the names and swap the `Find` strings instead. I'm rejecting that, because the names would then still need every usage flipped, and the result would be the same while being harder to check. Renaming the locals keeps every lookup string, every `SetActive` call and every listener unchanged in effect. That includes the `RemoveAllListeners` calls that guard against stacked handlers on reused rows.

These names are locals inside the loop, so nothing outside this method depends on them. I only need to update every reference within the branches, including the claim handler's setup. A quick check should pin down two cases. A task below its target should show only the go-to button, and clicking it should return to the main menu. A completed, unclaimed task should show only the confirm button, and clicking it should send the claim. This fits with the similar renames happening in the bullet, skin, aircraft and store screens.